The EEL delivery dialog sets up its rows in the constructor using unnamed locals such as flag, flag2, flag3 and num. Someone reading it cannot tell which rows each flag controls, or why, without working back through the enum comparisons. This makes the visibility rules for each reason of delivery hard to review or extend. I want the code to read clearly: each visibility condition and each switch input should say what it means. Behaviour must not change at all. The same rows must appear for every reason-of-delivery preset.

In the constructor, three booleans are computed from mRodpe. One is true for EELRODP_02 or EELRODP_23 and gates the KeineFreiSt and BegrzFreiSt rows, which hold the paid-leave entitlement and its day count. One is true for EELRODP_21, 22 or 23 and gates UnfallAz, Vtag and Ikuv, which hold the accident file number, the date of the insured event and the institution code. The third is true only for EELRODP_99 and gates the RecipientSW row, the responsible SV-Träger. The names flag, flag2 and flag3 hide all of this. So anyone checking whether a preset shows the right rows has to match positional names against conditions that sit several lines away.

The fix is naming only. I'll call them showFreistellung, showAccident and showRecipient after what they unlock, since each one exists to pass the visibility argument to Add. Naming them after the enum values they test, such as "is02or23", would just restate the condition and go stale if the set of presets changes. The purpose-based names will still fit if a preset is added later. I'll keep the existing ternary form of each expression as it is. Simplifying it to a plain boolean is tempting, but it widens the change and mixes style cleanup into a rename. The same reasoning covers the mIsAbwZeitraumAel line, which checks EELRODP_41 twice. That duplicate does nothing, but I'll leave it alone here so the change stays a pure rename.

Further down there are two num locals feeding switch statements. In the mAbgabegrund03 branch, num is just a copy of this.mVorherigeEntgeltart, taken straight before the switch. Nothing in the case bodies I'm touching assigns to num, so I can switch on the field directly and drop the local. I still need to scan the rest of that switch, which continues beyond what I'm editing, to confirm num isn't read in a later case. If it is, I must keep a named local. In SetDauEntgErhFields, num holds the count of daten, or 0 when daten is null. There the local is genuinely needed for the null guard, so I'll rename it dateCount rather than remove it.

On edge cases: the null path in SetDauEntgErhFields must still land in case 0, which clears VDateField3 and related fields. That holds because dateCount starts at 0 and only changes when daten is non-null. For the field switch, the one risk is the field changing between the read and the switch. Reading it once as the switch expression has the same semantics as the old copy, so nothing shifts. No other file needs to change, because all of these names are method-local. I should still grep the whole method body for any leftover flag or num reference that I'd otherwise miss and break the build.

No behaviour changes, so tests should pin down that the visible row set per preset stays the same. I want cases for EELRODP_02 and EELRODP_23, where the Freistellung rows appear. I want EELRODP_21, 22 and 23, where the accident rows appear. I want EELRODP_99, where the recipient row appears. And I want one preset, such as EELRODP_01, where none of these appear. For SetDauEntgErhFields, tests should cover null, an empty list and a populated list, and confirm that the DreiMonate date fields get the same values as before.

For the mAbgabegrund03 switch, a case with mVorherigeEntgeltart set to 1 and Entgeltart returning 2 should take the same branch as it does today. I haven't read what that branch does, so the test should compare against the current result, not assume one.